Timestamp strings such as snapshot times are written with the machine's current culture but read back with a fixed en-US exact-format parse. On some locales the stored text may not match on read. Saved timestamps should come out the same on every machine, whatever its regional settings.

Right now the snapshotTime property's getter first tries DateTime.TryParseExact with "yyyy-MM-dd HH-mm-ss", probably under en-US like the sibling classes. If that fails, it falls back to a culture-dependent DateTime.TryParse and rewrites the field. The setter does a similar rewrite. Both call ToString with the format but no provider, so the current culture decides the output. Under a culture with a different calendar (Thai Buddhist, for example) the year comes out differently. The next exact read under en-US then misreads the value or fails. I pass en-US to both ToString calls so that the writer matches the reader.

The same pattern appears in the classes holding dateTime, previousSnapshotTime, timeOfError and syncTime, and they need the same fix. I'm keeping the fully qualified CultureInfo here rather than adding a using. The lenient TryParse fallback still uses the current culture for legacy text, and I leave that alone. A test should set CurrentCulture to th-TH, assign a DateTime, and check that the stored string and the value read back match the en-US rendering.